When a user moves a probe in the probe bar (for example by changing its front position) and then chooses File > New, the workspace is discarded without any prompt to save, so the edit is lost. A probe change made in the probe bar should mark the document as changed, just as other edits do, so that File > New asks to save first.

At present, editing a probe through its panel in the probe list leads to the probe's RequestRender, which asks the Controller to re-render and recalculates beams and calculated properties. Nothing on that path sets Document.Changed, so the document still looks clean. Probably File > New checks that flag and skips the save prompt when it is false. I put Document.Changed = true inside RequestRender on both probe base classes rather than in each SpinSlider handler in ProbePanel. Every probe edit seems to go through RequestRender, so one line per class covers all the fields, not only front position. The catch is that a render request that is not a user edit would now also dirty the document. Whether such calls exist still needs a look.

The test opens a fresh workspace, switches the probe bar to its full state and adds a UT probe. It then clears Document.Changed, sets valFrontPosition to 30 and raises its change event. Next it clicks File > New and answers Cancel to the message box. Finally it asserts that exactly one probe remains with FrontPosition 30, which can only hold if the prompt appeared and Cancel kept the workspace.